The layout trackbar's scroll handler still relies on the old ExtDesk_ControlX helpers to find its owning panel or top-level form. Those lookups are being consolidated elsewhere, so the handler must follow or the desktop project stops building. Edit routing must not change.

In OnScroll_Layout the trackbar first asks for its top-level panel with GetTopLevelPanel(this). If there is no panel, it falls back to GetTopLevelForm(this) and returns when that is also null. After that, values set while the form is loading are kept from marking it as changed. Both lookups go through ExtDesk_ControlX, which is where the trouble lies. These helpers are being gathered into ExtDesk_Control_ExtensionMethods as part of a wider API tidy-up. The same tidy-up adds context casts and extra constructor arguments in other files. The fix here is to point both calls at that class.

I keep the explicit static-call form instead of switching to extension syntax on this. That keeps the call site shaped as it was and avoids any clash with a same-named member, and the lookup order and the null early-return stay as they are. Any other ExtDesk_ControlX callers probably need the same update. A test should check three things. A trackbar inside a dialog run from a panel reports its edits to that panel. Without a panel, edits reach the top-level form. With neither, scrolling does nothing.